When the SDK switches accounts while the server picker is open on the login screen, the picker stays up and still lists the previous player's recent servers. When the session clears, the picker should close so nobody picks a stale server from the old account.

Right now LoginUI.OnSessionCleared, which LoginSession raises when it clears, resets mCurrServer and mCurrAccount and calls ResetUI to redraw the labels. It does nothing about the server picker. That picker lives on the Lua side in script.State.StateLogin.MFServerListScrollPan, so it keeps showing the cleared session's recent servers. I'll have OnSessionCleared also call the panel's Close through LuaSupport.CallLuaClassMethod. Every clear then closes the picker. The other option is to have each account-switch path close it on its own, which would miss the other places that clear the session. I'll also update the doc comment to say why it closes. I still need to check that Close is harmless when the picker isn't open.

In the switch-account test, after the existing cast to StateLogin, I'll open the picker by clicking btn_guanbi and then cav_qubeijing. I'll assert that last_2 reads "Server Two". Then I'll run OnUserSwitchAccountSuc with the "demo" result and wait until ServerList is non-null. After that, last_2 should be gone, which shows the picker closed along with player1's session.